When the database server is unreachable, removing an entry from the past-entries view does not fail cleanly. It should show the error for the removal and again for the list reload that follows, and it should delete nothing. Operators need to see that the action failed and keep their data.

In the past-entries form, the reload that fills lbxPastEntries and entryIds calls connSQL.Open() before its try block. A failed connection therefore escapes the handler instead of reaching whatever error reporting the try provides. The remove path probably opens the connection the same way; I still need to check it. The fix is to move Open inside each try so a dead server takes the same reporting path as any other SQL error. I prefer that to a separate connectivity check, because the entry form is being changed the same way in GetTime and btnCommitEntries.

The test extends the existing removal scenario. After the first removal leaves only WO-E for PIN 8001, it calls Unplug to point the form's own connSQL at a port where no server listens. It then scrolls to select the remaining entry and presses btnRemoveEntry. The test should pin down that exactly two message boxes appear, one for the delete and one for the reload, each with a non-empty message. It should also pin down that tblFirstPassYield still holds one row for that PIN. btnDone must then still close the form.